UIShareSdkDock.Create has an empty body, so nothing creates the share dock and the callback never runs. Screens that expect a share row, such as capture views and licence details, show no WeChat or other share buttons. Create should load the dock under the given parent, attach the config item, and hand the dock to the caller.

Today Create takes a ShareSdkConfigItem, a parent Transform and an optional callback, and ignores all three. Callers that wait for a dock, like a capture view's anchor or a licence detail row, get nothing. I load the dock prefab through UIPrefabAssetBundleLoader.AsyncLoadUIPrefab, parent it with NGUITools.AddChild so it picks up NGUI layering, take its UIShareSdkDock component, and set item before calling callBack. That order matters because callers may read item inside the callback. Because the load is asynchronous, callers only get the dock in the callback. A null callBack has to stay harmless.

The dock and its callers use ShareSdkInterface.Instance.ssdk, and that object loads on first use. I touch ShareSdkInterface.Instance before starting the load so ssdk already exists when the dock's buttons are used. Tests should check that a dock appears under the capture view's tranAnchorSdk. They should also check that tapping the WeChat button on a grade C licence dock ends in a ResponseState.Fail reply through ssdk.shareHandler, since ShareSDK itself shares nothing.